The Item class in the Parts namespace, the core data type of the cutting-stock planner, has field and accessor names that do not match how the code uses them. The planners keep a piece count in "category". They store an item's sheet position in "weight" and "cost", its grid size in "quantity" and "priority", and whether it may turn or has turned in "enabled" and "locked". Anyone reading or changing the placement logic has to decode this every time, and mistakes are easy. The members should be renamed to say what they hold, with no change to behaviour or to the saved binary layout.

Right now Item has seven members whose names describe something other than their content. The placement code in the CuttingStock and CuttingPlanner namespaces calls SetWeight and SetCost with the segment's X and Y. It calls SetPriority with the row count, SetQuantity with the column count, SetCategory with rows times columns, and SetLocked with the rotated flag. The fit checks read GetEnabled to decide whether the rotated orientation may be tried. The remaining-quantity helpers subtract placed GetCategory values from the source item's GetCategory. So "category" is really a piece count, "enabled" means rotatable, "locked" means rotated, "weight"/"cost" are x/y, and "quantity"/"priority" are columns/rows.

The fix is a pure rename. The fields become count, rotatable, rotated, x, y, columns and rows, and each getter and setter is renamed to match. All three constructors keep the same defaults: the position starts at 0.00f and columns and rows start at 1. The parameterised constructor keeps rotatable defaulting to true and rotated to false, and I rename its parameters so callers using named arguments see the new meaning. I could have added new accessors and marked the old ones as deprecated, but these members are internal apart from the id and rotatable getters. The class's callers live inside the project, so a clean rename is simpler than keeping two names alive.

Serialization is the main thing to keep fixed. WriteTo and ReadFrom must emit and read the same types in the same order: id, length, width, count as Int32, rotatable and rotated as Boolean, x and y as Single, then columns and rows as Int32. If I keep that order and only change the names, files written before the rename still load. I should not reorder anything to make the list "prettier". The copy constructor also has to copy every member across, so I check that no field is missed.

While in the file, ComputeWeightedAverage in the Lookup namespace sums candidate.Rank() into a local called totalRank. It divides the weighted residual sum by that total and returns it as the second element. The sum is really a count of sheets, so I rename the local to totalSheets. The arithmetic, the rounding to 6 places and the returned pair stay as they are. The subclass built on Item sets remaining from the count in its copy constructor, so that call moves to GetCount. ToDisplayString now reads GetCount as well, and its output is unchanged.

Every caller must follow. That covers the two planners and the label printing code that checks rotatable, consumes counts and merges counts across layouts. Further files probably also call the old names, so I will lean on the compiler. Any remaining reference to GetCategory, GetEnabled, GetLocked, GetWeight, GetCost, GetQuantity or GetPriority on an Item will fail to build, which makes this rename fairly safe. I still need to check for reflection, data binding or string-based property access by name, since the compiler would not catch those. GetRotatable is public, so any outside use needs a look too.

For tests, a round-trip check should write an Item with distinct values in every field and read it back. It should also read a byte stream built in the fixed order and compare each getter, which pins the on-disk layout. The copy constructor and Clone should give equal values for all members. A planner run on a small fixed input should give the same layouts, counts and weighted average before and after the rename.